When an address sheet is imported, the site column is matched against company names by substring. A partial name like "分公司" therefore assigns whichever company containing it comes last in the list. A site should be assigned only when the cell holds a company's full name; otherwise the area should have no site.

Right now the import loop goes through every entry of xml.GetCompanyBind() and checks whether that company's Name contains the SITE_UNIT cell text. The loop never breaks, so each match overwrites obj.SiteUnit and obj.SiteName, and the last matching company wins. A fragment shared by many companies, "分公司" for example, quietly attaches the area to an unrelated site such as 北京分公司. The fix is to require equality between the company Name and the cell text. I'd rather leave the area without a site than guess one. Picking the first match or the shortest name would still make a guess. With whole-name equality, a name that matches nothing leaves SiteUnit unset. I still need to check how save handles that case, since it should store a null SITE_UNIT. Whitespace around the cell text would now break a match, which is probably worth a look.

The test should import a sheet whose site cell is "分公司", save it, and assert that the saved SITE_UNIT for that row is DBNull. It should also restore the existing areas afterwards.